The 600R controller family has no history-log page. Users cannot read or clear the event log, or see each event's S1/S2 phase voltages, currents, frequencies, power factor, kW and voltage states. This page is needed to diagnose past transfers and faults.

The event record structure here holds only a few fields, such as 转速, 电池电压 and 有功功率. It has nothing for the 19-register R-family record. That record carries three S1 voltages and three S2 voltages, three phase currents, two frequencies, PF, a 32-bit kW value and a register packing the two voltage states. The new decoder and the grid page both need named fields for all of these. I am adding VA1 through VC2, IA/IB/IC, Frequency1/2, PF, kW and VoltStatus1/2 as Strings to the existing structure. The decoder already formats each value when it decodes it, for example current divided by 10 with one decimal. Reusing the structure keeps a single EventRecord array, so I do not need a second one.

I am making the module Public. The new Public decoder module and the Public UI_ReadLog method probably need its EventRecord, EventAddr and related members visible from wherever they live. Tests should check that one record decodes into every field correctly, that a zero record count leaves an empty array, and that the grid renders without error when EventRecord is Nothing.